The message tracking event reader converts its date, delivery status and event description through helpers with unclear names (q.dsp, o.bim, o.bic). Other readers in the library use their own separate helpers for the same kinds of values. The wanted outcome is one shared set of date and enum converters used everywhere, so parsing behaves the same across readers and the code is easier to follow and maintain.

Right now this reader reads the date element's text and passes it to q.dsp. It converts non-empty delivery status and event description text through o.bim and o.bic. Those names say nothing about what they do. Other readers do the same jobs through Conversion, DateTimeParser, Utility and Util.ParseDate, so a fix to date handling in one place would not reach the others. I am moving every reader onto a single date parser in Util and most of the enum converters onto EnumUtil. I will give the two message-tracking converters descriptive names rather than keep o.bim and o.bic under another wrapper.

The guards stay as they are. Status and description are still converted only when the text is non-null and non-empty. The date has no guard, so whatever the shared parser does with empty text applies here. I still need to check that it returns the same value and DateTime kind that q.dsp did, and that the new enum converters map every value the old ones handled. A test should parse an event with a date, a status and a description and check each value. It should also check that an empty status or description leaves the default in place.